When a fighter's stun ends, the stars orbiting its head stay on screen until their particle lifetime runs out. They also survive a full clear of a fighter's status looks. This makes a fighter look stunned when it is not. The stars should vanish as soon as the stun is gone or the looks are cleared.

At present, when the look pass turns a fighter's stun on, it calls Fx.P.Orbiting(f.Motion, Vector3.up * 2.9f, …). The orbit is not a shape, so it never goes into _lookShape[i, k]. When the stun flips off, the code kills only what is stored there, and nothing removes the orbit. ClearStatusLooksFor resets the flags and tint but leaves the orbit particles alive too. Stuffing the orbit into _lookShape would mean building a handle type that the particle system lacks. It is simpler to have FxParticles end the live particles whose Orbit and OrbitAt match a centre and offset. I'll call that in both places, using the same Vector3.up * 2.9f offset as the spawn.

In the look pass I kill the orbit whenever the stun look changes, before the `if (!on) continue`. That clears stale stars on the way off, and a re-enable never stacks a second ring. KillOrbit must decrement _count for each particle it kills so Live stays consistent, and the counter comment needs updating. A test should stage a stun, see Live rise, clear the stun, and check that Live returns to its earlier value. It should run with the classic look (fx2 off), since that is probably the path that draws the orbit.